SmartTag equality and cloning break when a tag has no WirelessDevice or no User. Equals throws instead of returning false. Clone fails the same way. GetHashCode disagrees with Equals, so equal tags can end up in different buckets and lookups in hashed collections miss. Tags without a device or user should compare, hash and clone without errors.

Right now Equals checks that other is not null, then calls WirelessDevice.Equals and User.Equals on this tag's own members. It throws when either member is null. Clone calls tag.User.Clone() and tag.WirelessDevice.Clone() directly and fails the same way. GetHashCode returns base.GetHashCode(), the reference hash, while Equals compares by value. Two equal tags then usually hash differently, and a dictionary or set treats them as distinct. I use the static object.Equals for the two members: null equals only null, and otherwise it defers to the member's own Equals. That avoids hand-written null branches.

For the hash I use Id alone. Equals always compares Id, so equal tags share a hash, and the hash does not depend on WirelessDevice or User. In Clone, null-conditional calls leave a missing User or WirelessDevice as null on the copy. SnapLSections is still copied element by element, unchanged. Tests should cover these cases: both members null on both sides gives equal; null on one side only gives not equal; equal tags return the same hash; a tag with null members clones without throwing and equals the original.